The GL journal entry screen tests only cover ordinary journals in groups that use the "GJ" journal code. Two behaviours have no coverage. The first is legal numbering: saving a journal in a group whose journal code is legal-numbered should prompt for the legal number and store a number beginning "GL-" on the header. The second is statistical journals: lines should accept only a statistical amount, not debit or credit, and checking Reverse on a header should fill in a reverse date. These need tests so that regressions in either path are caught.

Today the group helper `NewGroup` always picks "GJ" in `cboJournal`, so every test group uses the same journal code. To exercise legal numbering I need a group on a legal-numbered code ("LN" here). I'll add an optional `journalCode` parameter that defaults to "GJ". That leaves existing callers untouched. The alternative is a separate helper that duplicates the click, type and save sequence, and that seems worse. The fake service and data, which probably live in other files, also need an "LN" journal code tied to a legal-number sequence that produces "GL-" prefixed values. They also need an `EpiAddNewNewStatJournal` tool, a `Statistical` header column and a `StatAmount` detail column, which I still need to check or add.

For the legal number test I use `Answer` to queue two "OK" responses and capture the prompt texts. Saving should raise exactly two prompts, one titled "Legal Number: " and one ": ". The assertion pins that order and count, so an extra or missing dialog fails the test. Then I read the header for group LEGALGRP with `Single()` and check that its `LegalNumber` starts with "GL-". `Single()` also confirms that only one header was created.

The statistical test does several things in one group. It creates a normal journal and ticks `chkReverse`, checking that `dteReverseDate` is no longer empty. It saves, then adds a statistical journal and enters 3 in `numStatAmount` on account 6000, and checks that `cedDebit` on the line panel is read-only. After saving, the headers sorted by `JournalNum` should read Statistical false then true, and the single manual detail row should hold `StatAmount` of 3m. Comparing against `3m` means the column has to come back as decimal. Sorting by JournalNum keeps the flag order deterministic.